Some score-game defects go uncaught by the game tests. The UI controller is not confirmed bound to the game entity once enabled. A game built with preference saving off has no confirmed zero high score. Muting then unmuting with the menu closed can leave the unmuted icon hidden when the menu opens. Tests should pin these down.

Until now the UI controller's OnEnable has called base.OnDisable, so its entity link probably never gets set. The game controller only fills highScore, lastScore, totalScore, timesPlayed and totalTime when savePlayerPrefs is on. The mute handler only re-enables spriteMutedFalse while mainMenuVisible is true. The fixes are in those components. Here I extend the existing tests so each fix is held. In the UI-visibility test I assert that ui.entity is the same object as Game. Then I clear the host, rebuild the scene with savePlayerPrefs set to false, run two frames, and check that the state is preGame and highScore reads 0 rather than missing.

In the mute test, after the restart, I press Mute twice with the menu closed, then open the menu. I assert that spriteMutedFalse is enabled. That is the case the old menu-only branch got wrong. I press through the real inputs instead of setting fields, so the test follows the same path a player takes.